Closing the sewage riser window with "增大管径" and a vent riser requested should place risers in every wet room, but today that step produces nothing usable. Each kitchen, bathroom and balcony should get a vertical sewage riser through its storey, near the room's far corner. It should be dn160 when the diameter is enlarged (dn110 otherwise), with a dn75 vent riser beside it when one is wanted, and the pipe ids should be kept on the room. Other tools read those ids back, so rooms without them break later steps.

The command class already knows how to read a room's stored "RoomPipingInformation" entries back into pipeId and ventilationId. Whatever the form hands over when it closes probably never turns into pipes, so those entries stay empty. I am giving the command a method that takes the rooms, the enlarge and vent choices, and an isStore flag, and returns the messages and the created elements through out parameters. That signature matches what MakeUpOfSewageRiserForm passes on. A separate entry point for a whole house type will find the dwelling by its entrance door among the UnitTypeSum entries and feed all of its rooms into the same method. Keeping one creation routine means the form and the house-type path cannot drift apart.

For placement I take the room's far corner, the one with the largest x and y, and go 300 mm in from it. The riser runs through the room's storey. The vent sits 200 mm beside the riser. The pipe type is the first whose name contains "PVC-U", falling back to the first type in the document. The systems are found by the names "污水" and "通气". If the pipe type or sewage system is missing, or a vent is wanted and there is no vent system, I write a message and create nothing. Kitchens named 西厨 are skipped, and rooms that are not wet get nothing at all.

The test opens p5-riser.json and takes rooms 301, 302 and 303. The bathroom and kitchen should get a riser and a vent each; the bedroom should get none. The command type is loaded only once AddIn.Host is touched, so I reach it by reflection. I invoke the method with the argument array the form would produce, with isStore set. Because of the out parameters, the element list comes back in args[5], and it should hold exactly four elements.

Then I read room 301's stored pipeId and check four things. The riser's diameter should round to 160 mm. Its start point should be at (1700, 2100, 0) mm and its top at 3000 mm. Its stored ventilationId should point to a dn75 pipe on the "T通气管" system. That last check confirms the name match on "通气" picks the right system in this model. Checking only the count would pass even if the enlarge choice were ignored, so the diameter and position assertions are what really pin the behaviour.